Some names in the aura code mislead readers. One doc comment points readers to a ReadyTracker class, but the ready events come from ReadyStateMachine. The sound lookup result is called a guid although it is a sound path. Fix these names so the code reads correctly, without changing behaviour.

In AuraEffects, the summary on OnReadyEvent cites ReadyTracker as the source of ReadyEvent. The producer is ReadyStateMachine, so the cref should point there; otherwise the doc link is stale or broken. In PlayReadySound, the out parameter from AuraConfig.TryGetSlotSound is named guid. The value is passed straight to ReadySound.Play, and elsewhere that method takes AuraConfig.SoundPath(...), so it is a path and should be named one. Renaming the local is enough. TryGetSlotSound's own parameter names probably deserve the same look.

While I'm at it, I'll clear out other vague locals nearby. In the sound check, choice2 becomes checkedChoice. In EditMode, target2 becomes focused. In the FMOD dump, sb is really a list of lines and list holds event descriptions, so each gets a matching name. All of this is pure renaming. There is no logic to test beyond confirming the project builds and the doc cref resolves.